The notification settings list shows the SMTP password as a visible column and lets users filter by it, just like the SMTP user and sender email. The password should stay stored and editable but never appear in the list or its filters.

Right now `SMTP_Contraseña` has the same `WebUtilsListaAtributo` setup as its SMTP neighbours: `MostrarEnLista = true` and `Filtro = true`. Its doc comment even says it is marked for display and filtering like the other SMTP fields. So whatever builds the list from these attributes probably renders the password in plain text and offers a filter box for it. That is the wrong thing to expose on a list screen. I'll set both flags to false and keep `Orden = 5`, `Grupo = "SMTP"` and `NombreColumna = "Password"`. Keeping those means any other consumer of the attribute, such as an edit form that groups and orders fields, probably still places the field where it is today.

I considered removing the attribute entirely. But other code may depend on it for more than the list, so that is riskier than flipping the two flags. I'll also rewrite the doc comment so it states the new intent instead of contradicting it. I still need to check that the list and filter builders actually honour `MostrarEnLista` and `Filtro`, rather than reading only some of the attribute's fields.

A test should confirm that the generated list columns and filters leave out Password. It should also confirm that Usuario and Email Remitente are still shown and filterable, and that the property still saves and loads normally.